After a trial level is won, the global progress percentage on the notification panel first shows the pre-trial value. When the panel's animation later counts the progress up, it starts from an older stored value, so the number can jump backwards. It should count up from the value already on screen.

The notification panel's trial setup writes m_GlobalProgressText from DataManager.GetGlobalProgressWithTrialAmount(currentTrialAmount) but never updates the m_GlobalProgress field. The old comment admits this: a later animated increment starts from whatever value was stored earlier. So the displayed text and the internal counter disagree, and the animation called from DisplayCurrentGlobalProgress can drop the text below what was just shown. The least intrusive fix is to store the pre-trial value in m_GlobalProgress and then format the text from that same field, so the two can't drift apart. I'd rather do that than make the animation re-read the text or recompute a start value in its own code.

The level-flow test should capture m_GlobalProgressText after the win setup. It then reaches m_NotificationPanel on LevelManager by reflection and calls DisplayCurrentGlobalProgress, as the animation event would. After a step, it parses both percentages (trimming the '%') and asserts the new one is not lower.